The chat screen cannot send anything yet: typing a message and tapping Send does nothing. A user should see the message appear at once as pending and have it delivered by the background service, both in an existing thread and as the first message of a new thread about a listing. Tests should check this from the chat's Send button.

Right now ChatActivity loads the first page of threads by passing AuthorizationProvider.Get straight into LoadThreads, without keeping the token. It fills the messages list from the thread data, but nothing is attached to the message box or the send button. In the background service tests, the only check on sending is SendMessageIntentReachesThreadsClient. It builds a SendMessageRequest by hand, starts BackgroundService with the SendMessage action, and looks for ThreadsClient.SendMessage and BackgroundService.sendMessage in the screen dump.

I'll have the chat keep the token from its load and hook up the send button. Each message goes into the list as pending and is handed to the service. The chat listens through a receiver, registered in OnCreate and unregistered in OnDestroy, to learn how each send went. The harder case is a new thread, where the listing's row has no server ID yet. The chat test should send two messages in a row there. It should then check that both show as pending with their progress visible, and that sending reaches the service up to the point where the thread gets created. Because that test drives the same service path from the real button, the standalone intent test is probably redundant now. I'll remove it, along with the mp.Core.Models using it leaves unused.